View models in the parameterised base class have no place to release what they registered, such as message subscriptions or callbacks, when their view closes. The BIM exchange screens also lack a common way for their navigation parameter to say where to go back.

The generic parameterised view model base class currently handles navigating back through CanNavigateBack and guards Prepare against a null parameter. Nothing runs when the view is torn down, so anything a view model registers stays alive after its screen closes. I plan to add a virtual, empty Unregister hook and override ViewDestroy so that it calls base first and then Unregister. I will call it only when viewFinishing is true, because a view can be destroyed without finishing and the view model should keep its registrations in that case. A virtual hook is less work for subclasses than having each one override ViewDestroy and remember both the flag check and the base call.

I also plan a small interface in this namespace that exposes a Func<Task<bool>> NavigationCallBack property. The new BIM+ export, import, result-export and disconnection contexts can then implement it. A test should check that Unregister runs exactly once when viewFinishing is true, and not at all when it is false.